The log window's internal append routine still carries its own thread hop: when called off the UI thread it blocks the caller with a synchronous Invoke. Line delivery should go through one path only, with no second, blocking marshal that can stall a worker, for example while the window is closing.

Right now AppendLogInternal checks InvokeRequired and, if set, wraps itself in an AppendLog_ delegate and calls this.Invoke, which blocks the calling thread until the UI thread runs it. After that it checks m_Closed and writes to the builder and the text box. The public AppendLog is meant to be the entry point that hands each line to the window's thread, so that check in the internal routine is probably redundant. Worse, the synchronous Invoke lets a background logger wait on a UI thread that may be busy closing the form. I still need to confirm that every caller of AppendLogInternal comes through AppendLog and never reaches it directly from a worker.

I am removing the Invoke block instead of switching it to BeginInvoke. Keeping a second hop in the internal routine would still split marshaling across two places. I am also updating the summary to say the method runs on the window's thread. The m_Closed guard stays as it is, so lines that arrive after close are still dropped. A test should log from a worker thread while the form closes and check that nothing hangs, that no disposed-control exception is thrown, and that lines logged before close appear in order.